The reservation stats give wrong figures whenever a refund has happened. A seat whose refund flag is "0" is counted as refunded, because any non-empty value counts. A refunded seat that was never printed is still taken off the printed count. Only seats actually flagged "1" should count as refunded. The printed count should drop only for seats that were both printed and refunded.

In reservelist's stats loop, a seat is counted in ff and tarifsrefunded whenever its refund entry sr[capacitystrokenpos] is non-empty. Refund flags can be "1" or "0", so a "0" entry is wrongly counted as refunded. Then the "Imprimés" line shows tarifsnonprinted[i] - tarifsrefunded[i]. Since tarifsrefunded includes unprinted seats, it subtracts refunds that never added to the printed count. That can make the number wrong, and because the values are uint it can probably even wrap around. I'll test the flag for exactly "1". I'll also keep a separate per-category counter, tarifsprintedrefunded, which goes up only when the refunded seat's print entry sp is present and not "0", and subtract that counter instead. The refunded total itself should still include unprinted seats, so I'm not changing what tarifsrefunded means.

The test should have two reservations in one show. Zoé has two printed category-0 seats, and only the first is refunded ("1;0"). Bob has two category-2 seats, only the first printed, and both refunded. The stats line should then show 1 printed, 1 refunded for category 0, and 0 printed, 2 refunded for category 2. Reserved should read 1/100. The exact text with colours should be checked.